When the form is read for a case-style field, the scan over the controls in Form1 stops at the first checked box, so later controls on the form are never processed. For the MCASE_VALUE data type, a zero result also comes back as an empty value instead of "0". Both need fixing.

Right now the case branch walks the checkboxes and bumps valInt1 for each one until it reaches a checked box. It then increments once more and breaks out of the foreach, which also ends the whole control scan. Anything after that box never reaches the later handling, such as the generic "checkbox" branch. I don't want to restructure the loop. Instead I keep a caseFound flag: once the first checked box is seen, the flag freezes valInt1, and the loop uses continue rather than break. That way the index still means "position of the first checked box," and every control still gets visited. Later checked boxes must not move the count, which the flag ensures.

Separately, valStr only gets set when valInt1 > 0. A zero count, which probably means no case checkboxes were counted, yields an empty string. For cDataType "MCASE_VALUE" I let zero through so valStr becomes "0". Other types keep the empty-string behaviour. Tests should cover several boxes checked, so the index stays the first one and later controls are still processed. They should also cover MCASE_VALUE producing "0" when the count is zero.